The handler for this single-system family, like its sibling handlers, does not compile. Its frame query is built from an unclear one-letter generic type, and its GetMonitorTime override names its tuple elements differently from the base. Playback of recorded frames should build and work again.

Right now the frame lookup wraps the frame index in `l<int>`. It is unclear what that type is or what JSON it produces. The sibling handlers have the same problem with `k<int, int>` and `h<int>`. I will replace it with an anonymous object that carries the frame index under `DataFrames` and pass it through `JsonUtil.ToJson` as before. The property name decides which JSON key `FRM_ODU_C0_FF_DAL.QueryData` receives, so I still need to check that the DAL reads `DataFrames`. If it does not, the query probably returns nothing. I could declare a small named DTO instead, but the other handlers are moving to anonymous objects, so I will stay consistent with them.

GetMonitorTime is a separate problem. The overrides use different tuple element names: `earliestTime`/`latestTime` in some and `utcMonitorTime`/`monitorTime` in another. C# requires an override to match the base's tuple names, so no single named base signature can fit all of them. The overrides will declare a plain `(string, string)` instead. The body here can keep its named literal, because it still converts to the unnamed tuple. Any caller that reads elements by name now has to use `Item1` and `Item2`, so I still need to check for those callers. A test should pin down two things: the serialized query carries the frame under the key the DAL expects, and GetMonitorTime returns two empty strings.